The Android ERP app's source files still import namespaces they no longer use: BLL, DAL, MyFunctions, AppUsageManager, QuickAction, ImageBadgeViewLibrary and the static BO.MyEnums. These dead imports clutter the files and tie the app to libraries it may not need. They should go, with behaviour unchanged.

This file opens with a long using block. Alongside the Android, Java, SQLite and BO imports, it pulls in BLL, DAL, MyFunctions, AppUsageManager, QuickAction, ImageBadgeViewLibrary and a static import of BO.MyEnums. Nothing in the file probably refers to types from those namespaces any more. Several sibling files in the ERP namespace carry the same stale BLL import, and one has the same larger block. The cleanup is worth doing across the board rather than here alone, so the project can later drop those references cleanly.

Before deleting, I need to confirm for each namespace that no type, extension method or enum member still resolves through it. The static MyEnums import is the risky one, because bare enum member names compile silently through it, so I'll search for them. The BO, the static ERP.MyStatic_Class import and the alias lines stay as they are. The real check is that the project still builds with no new errors. Running the app should then behave exactly as before.